The dialogue script cleaner blanks the user script on conversation lines while a conversation runs, but only the start node's script is put back afterwards. Every other cleared line keeps an empty script, so later runs (and possibly the dialogue database itself) lose those scripts. All cleared scripts should be restored once the conversation finishes.

Today `OnPrepareConversationLine` sets `entry.userScript` to null whenever its condition holds. It saves the old value only when `entry.id == 0`, into `_clearedStartNodeScript`. The cleanup at the end of the conversation probably searches for that start node, restores it, and then resets `_clearedStartNodeScript`. Any other entry's script is simply thrown away. Because the entries are the live database objects, the loss probably outlasts the conversation.

I'll record each non-start entry with a non-empty script in a dictionary keyed by the `DialogueEntry` object itself. Keying by reference means I don't have to look the entry up again by id, which would also need the conversation id. In the same cleanup, I'll write each saved script back and clear the dictionary.

Skipping empty scripts matters. If a line is prepared a second time, it has already been blanked, and storing that null would overwrite the original. A test should run a conversation where a non-start line with a script is visited twice. It should then check that after the end both that line's script and the start node's script are back.